Marking a room at a point outside the premises it belongs to is currently not refused. The user should see "Room must be marked inside the Premises" and no room should be created. Without this, rooms can end up attached to premises they do not sit in.

When a room is added, the library code decides whether to look up an enclosing premises. It does this by checking whether `this.LibraryType.ToString()` contains "PREMISES". The premises types appear to use mixed-case names such as `_Premises`, so this case-sensitive match probably never succeeds. The containment lookup is then skipped and the room is placed wherever it was picked. Even when the branch is entered, it maps and looks up against `DrawingObjectType.PREMISES` and `BUILT_UP_AREA`. Premises marks seem to be stored as `PMBuildingElement` or under the library's own type, so the parent likely would not be found anyway. I make the check case-insensitive by upper-casing before `Contains`. I point the mapping and handle lookup at `PMBuildingElement`, and pass `this.LibraryType` to `GetMarkLibraryHandle` rather than a hard-coded type.

A regression test should mark "Shop B" on GROUND FLOOR and then try to add a room at a point outside it. It should assert that exactly the refusal message appears and that no `PMRoom` marks exist. The existing tests for rooms placed inside premises must keep passing, so the fix must not over-reject.